The video file model in the media cataloger has some noisy code. It uses throwaway locals like `s` and `o` that only feed a single call, and it writes out the provider interface with its full namespace even though a short name would do. The same long form appears in a sibling file's `BuildMetaInfo` override. I want these spots tidied so the code reads consistently. Behaviour should not change.

Right now the subtitle loop reads each text stream's "Language" from MediaInfo into a local `s`, then passes it to `db.GetLanguageCode( s)`, with an odd stray space. The metadata lookup does the same thing: it stores `prov.GetFilmInfo(info.VideoMetaInfoProviderUrl)` in `o` and then hands that to the `VideoFileMetaInfo` constructor. Neither local is used again, and the names tell the reader nothing. So I'll inline both calls. The evaluation order is the same, and both still run once per iteration or branch. The one-entry-per-stream comment stays true, because each text stream still adds exactly one entry, duplicates included. I'll also shorten `MetaInfo.Provider.IVideoMetaInfoProvider` to `IVideoMetaInfoProvider`. In the other file, `global::...VideoMetaInfoProviderEnum` becomes just `VideoMetaInfoProviderEnum`.

The short type names only compile if `Talvenex.MediaCatalogerLib.MetaInfo.Provider` is already imported in both files, or some other `using` brings it in. I still need to check that before relying on it. I also need to make sure no other type named `IVideoMetaInfoProvider` or `VideoMetaInfoProviderEnum` in scope makes the short name ambiguous. I'll leave `MetaInfo.BasicVideoMetaInfo[]` qualified as it is, since it is outside this cleanup. A new test isn't really needed. Existing coverage should show the same subtitle list and the same metadata object as before. If anything, a check that two streams with the same language still produce two entries is worth keeping.